After a backup is restored, new audit log entries continue the sequence and hash chain from the log as it was just before the restore, not from the restored log. The log then reads as broken. After a restore, new entries should chain cleanly onto the restored log so that integrity checks keep passing.

AuditTrail keeps a record of the last entries it has seen in `Last`, under the `Gate` lock, and probably uses it to pick the next sequence number and the previous link. When AppBackup.Restore puts the data directory back, the audit log file is swapped on disk, but `Last` still holds the newer, now-discarded tail. The next Write chains onto entries that no longer exist, so Read reports the chain as not intact and the Seq values jump. Rather than having Restore rebuild the state itself, I'll give AuditTrail a small Reload that clears `Last` under the lock, so the next write works out its position from the file again. Restore calls it right after staging is cleaned up and before the restored-marker note is written.

The restore test should write an entry before restoring and count the log. After the restore it writes "Backup restored" and then checks three things: Read reports the chain intact, the last entry's Seq equals the entry count, and the log is now shorter than before. That proves the new entry continues the restored log rather than the stale one.